The shared common library's namespaces have been renamed from SYDENOR.Common to SF.Common. This bootstrap file still imports the old SYDENOR.Common namespaces, so it no longer resolves those types and the build breaks. It needs to reference the renamed namespaces so it compiles again.

This SendGift bootstrap file imports SYDENOR.Common.Controllers.Infra, SYDENOR.Common.UI and SYDENOR.Common.Utils. The common library now lives under SF.Common with the same sub-namespace structure, so these usings point at namespaces that probably no longer exist, and every type drawn from them fails to resolve. The fix is to change those three directives to their SF.Common counterparts. The sub-namespace names stay the same, so no code in the body should need edits.

I could add using aliases or a forwarding shim to keep the old names alive. That would only carry the stale prefix forward. Many sibling files across BoardGame, Clans, SocialLift, Payments and others are moving the same way, so a plain rename keeps everything consistent. One thing to watch is any fully qualified SYDENOR.Common reference or alias, like the IViewContext alias another file has. I also need to check the project references point at the renamed assembly. A successful compile is the real test here.